The guild tests leave three things a guild leader can do without any check. Inviting a player who belongs to no guild is not tested; only the refusal for someone already in a guild is. Removing a town's governor is not tested; only appointing one is. Changing a guild group's roster is not tested at all, meaning taking a member out and choosing replacements from the members who are in no group. I want tests that confirm each of these reaches the server and leaves the guild screen and data in the right state, so a later change cannot quietly break them.

Today the invitation test opens the recruiting settings, then the invitation page. It presses invite on the second row, Oswin, and expects the tip saying he is in a guild already. It checks that Godric is listed at row 0 and that Oswin is no longer listed in the last snapshot of the guild view. It never invites Godric, so the success path, a real call to /game/corps/invite, goes unchecked. The towns test is similar. It opens row 0's governor settings, sets a position, tags row 1, and goes on to the stage-up window. It proves Oswin becomes governor of town 0, but never removes anyone. Nothing touches the groups tab, which is tab 4 in the right-hand tag list.

The cheapest way to cover the first two is to extend the flows that already get to the right screen. In the invitation test I add one more press, BtnInvite on row 0, after the last "SociatySystemView?" snapshot. Because that press comes after the snapshot, looking for "request /game/corps/invite" in the text after the last "SociatySystemView shows:" pins it to Godric's invite, not to the earlier failed Oswin attempt. For towns I put the snapshot later. After tagging row 1, I open row 1's governor settings and press BtnCanclePosition on entry 1, then take the snapshot. The existing checks on the final snapshot, Riverford's name colour and Oswin as governor of town 0, still hold. I add a check for the backout_town_owner request and for row 1 now reading "No governor". I think writing a separate test for governor removal would repeat the whole navigation for little gain.

The group roster needs a new test, because no existing flow opens that panel. It goes to tab 4 and presses the SetBtn on group 0's member count to open the member info widget. There it presses the SetBtn of the item named SociatyTeamMemberInfoItem#2 to kick Oswin from Vanguard. Exactly what the "#2" suffix selects is unclear; it probably picks the third instance of that item, and I should confirm it against the widget before relying on it. It then opens Add and makes its choices in the add-member list.

The interesting edge case is the choosing itself. Pressing row 2 picks Tamsin. Pressing row 0 twice picks the Commander and then drops him again. So the test shows that a second press on a chosen member clears the choice, not that it adds him twice. After confirming with "sure", the group should hold two of four places, and the visible member list should end with Tamsin.

The test should check four things. The kick request goes out. The final snapshot shows "RoleNumber: 2/4" and Tamsin's name. The model agrees, meaning SociatySystemModel.Inst.MySociatyData.m_SociatyTeamDataDic[1].MemberDatas is exactly "1002" then "1004". Checking the model directly matters because a screen could redraw correctly from stale data. I am assuming the dictionary key 1 is Vanguard, and that the leftover member and Tamsin carry those ids; I still need to check this against the fixture's data. It is also worth confirming that the test's file already imports the namespace of SociatySystemModel.

Beyond the tests, I need to look at whether the fake server behind StartFixture answers invite, backout_town_owner and kick_group_member. If it does not, the new steps may fail, or LastExit may come back non-zero. I also need to check whether the flow that adds members sends a request of its own that the fixture must accept. Each test keeps asserting LastExit is 0, so any unhandled request should show up as a failure.